Volume settings the player changes through the audio proxy do not survive a restart. Music and sound-effect volumes changed in the settings come back at their defaults on the next start. A player who muted all audio also finds sound playing again, even though the saved music flag says it is off. Volumes should be saved with the player's record, the same as other player data. On the next start both the volumes and the muted state should be restored. The ad and pause ducking should still return to the player's own levels afterwards.

Today AIMAudioProxy builds its VolumeConfiguration from PlayerPrefs keys VolumeMusic, VolumeSfx and VolumeUi, each defaulting to 1. MusicVolumeChanged, SfxVolumeChanged and UiSfxVolumeChanged only update the in-memory volume and push it to managerAudioInstance. Nothing in those handlers writes the new values anywhere, so a restart reads the defaults again. The on flags still come from PlayerPrefs. The start-up path calls Initialize, SetAudioVolume and BootMusicStart but never looks at MusicOn. So a saved "music off" is loaded into the configuration but the mixer groups stay audible.

Rather than add PlayerPrefs writes in each handler, I'll keep the volumes in the player record. The record exposes musicVolume, SfxVolume and UiSfxVolume on ManagerDAO.Instance.PlayerInfo. Loading reads from there, and each change handler assigns to the record and the in-memory volume in one statement. That way the volumes are saved along with the rest of the player's data instead of in a separate store. The on flags stay in PlayerPrefs as they are. Vibrate is still parsed with bool.Parse. At start-up, after BootMusicStart, I call MuteAllAudio when MusicOn is false. That way the muted state holds from the first frame. I still need to check that MuteAllAudio actually stores the flag, and that pausing the engine saves the player record. The test depends on both.

The test should drive everything through a scene proxy with autoRun set. It sets music to 0.5 and sfx to 0.25 and expects the music and game-fx groups at -40 and -60. It then mutes, pauses the engine and starts again. After the restart the proxy should read back 0.5, 0.25 and MusicOn false, with the music, UI and game-fx groups all at -80. Unmuting should return -40, 0 and -60. The ad ducking should give -60, -40 and -70, and the pause ducking -60, 0 and -70. Each should land back on the player's saved levels once unset.